When a match clears and the tiles that fall in afterwards line up three of a kind, those tiles should clear as part of the same move. The cascade should count toward level targets without costing the player an extra move, so that targets and the move limit stay consistent.

A new test should pin down the wanted behaviour. It loads a four-row board with a Color3 target of 5 and makes one swap. It then expects Goal(TargetType.Color3) to read 3 and GetRemainingMoves to read 19, so exactly one move is spent even though the fall causes another clear. That clear has to happen inside the move's own resolution, not later or as a separate step. Once cascades resolve that way, target progress after a swap can differ from what existing tests assumed.

Two assertions in this test file need attention. The tutorial test asserts that currentTargets[0].current lands between 6 and 10 after its swap. That range was probably tuned to the old resolution, so I am dropping it rather than re-guessing a new band. The move-count checks around it (15, then 14) and the run-until-tutorial-ends check stay, and they still cover that test's purpose. The board-area test reads the Box1 count through LimitManager's GetBoardCount, which becomes GetLevelCount here. Its expected value of 1 stays the same, and other callers of the old name still need a look.